The monthly billing and monthly DB data classes expose their plan/actual table-name lookup under a different name from the weekly data class's _TBL名. The table-name lookup should be reached the same way on all of them, so callers read consistently. No query may end up targeting a different table.

In the cross-month schedule search, str訪問記録_TBL名 and str訪問記録_Key名 come from c医療_請求_月単位情報.get__TBL名 and c医療_月間DB_データ.get__TBL名, each given 予定または実績. Elsewhere, c医療_週間DB_データ is already referenced as _TBL名. So the plan/actual lookup on the monthly classes carries a name that doesn't match. I'm taking the monthly classes onto the _TBL名 name, passing the same enum value, and not wrapping the old name, so two spellings don't linger.

The table names are built into SQL strings, so each call has to return exactly the table it did before, for both the plan (予定/プラン) and actual (実績) values. A test should check, for every enum value, that each class returns the same name as the old lookup. Every call site in the project has to move together: user add, per-user loading, insured-person screen, billing steps and the plan-overwrite routine. I still need a project-wide search for leftover get__TBL名 references, since one missed site will stop compiling.